AppHelper still stores the app id passed to its constructor and exposes it through a public AppID property, and the header comment still lists it. The wanted outcome is a smaller identity surface of just app name and developer mode. The constructor's call shape stays unchanged so current callers keep compiling.

Today AppHelper copies _appID into m_appID and hands it out through the AppID getter, next to AppName and the developer mode flag. The header comment names "app id and name" as part of what the class keeps. Nothing else in the class reads m_appID beyond that getter, so the field exists only for that one property. This cleanup sits alongside others that drop unused members, such as SetMetric, StatusObserver, GetStatusInfo, and the yes/no texts of AlertYesNoCancel.

I'm removing the field, the property and the mention in the comment. I'm keeping the _appID parameter in the constructor rather than dropping it, because changing the signature would ripple into every place that builds an AppHelper. The parameter simply goes unused. Before I do this I need to search the project for any reader of AppID. A test only needs to confirm that construction, AppName and the session setup behave as before.